The syllable word-classifying challenge's second activity has no entries for its word and bucket prefabs. Its scene therefore does not get the same components as the first activity's: the images, colliders, button and the classify word/bucket behaviours. The second activity should build and play the way the first does.

The table maps each prefab path to the components it should carry. For lin_kin_classify_words_syllables_1 it lists word.prefab as UI.Image, BoxCollider2D and LIN_KIN_Classify_Words_Syllables_Word, and bucket.prefab as UI.Image, BoxCollider2D, UI.Button and LIN_KIN_Classify_Words_Syllables_Bucket. The lin_vis_read_words_f_1 bucket reuses the same bucket behaviour. Alongside this, the scene setup now has Challenge_LIN_KIN_Classify_Words_Syllables_1 take its slug from the scene name, so a second activity's scene can run that same class. Its bundle's word and bucket prefabs then need the same component lists, or they load without colliders or behaviours.

A slug-keyed mechanism in the prefab table would be more general, but every other entry is a literal path. The simplest consistent fix is two more literal entries under lin_kin_classify_words_syllables_2, copied from the _1 lines. I should check that _2's bundle really holds word.prefab and bucket.prefab at those paths. A test should load the _2 scene and confirm that the word and bucket carry their behaviours and colliders.